Two UI tests in DataScreensTests are brittle. The draft-badge test expects the badge to read exactly "1", but other drafts of the inspection form may already exist on the device. The "Start" test reads a private `_fieldParams` field of `FormPR` through reflection. Both should check what the user actually sees: the real draft count, and the value the form shows for the site field.

The badge test saves one new draft for `InspectionForm`, goes to "Sites", goes back, and then asserts that the badge text is "1". That holds only if no other incomplete entries for that form are stored. Leftovers from earlier runs, or drafts the signed-in provider already has, would break it even though the badge is right. I'll compare against `FormEntry.GetForFormKey(draft.ScreenKey, isComplete: false).Count`, so the expectation matches whatever the badge should count. That query probably uses the same rule as the badge code, which I still need to confirm. Counting right after saving would be weaker: it tests the same thing but says less about intent. I'll also reword the comment to say drafts are counted.

The Start test pulls `_fieldParams` out of `FormPR` with reflection and joins it into "site=S002". That ties the test to a private field name and to how parameters are serialized, and it proves nothing about the form the user gets. I'll keep the `IsType<FormPR>` check, then wait with `RunningApp.PumpUntil` until `FormController` is non-null, giving it up to 30000 ms because loading the form is asynchronous. Once loaded, the test should confirm that the root's "site" child at index 0 displays "S002". The null-conditional on `GetValue()` makes an empty field fail cleanly on the assertion instead of throwing.